The portrait action used in mission scripts needs a HUD side: its line should appear for the display time, come down, and report finished exactly once after the breathe time. Without that, scripts that wait on a portrait can stall or run on early.

The portrait node, uPortraitAction2, is probably meant to post a PortraitEvent carrying the line, display time and breathe time, then wait for its OnComplete. I am adding a PortraitController that queues these events, shows one at a time, hides the line once DisplayTime has passed, and calls OnComplete once DisplayTime plus BreatheTime has passed. A StopPortraitEvent takes the line down early, but the breathe time still runs. No audio plays, so a display time of 0 shows the line for only the one frame after it is dequeued. The controller's first Update only dequeues and shows the line without counting time. So the 0.25s frame in my test does not count toward the display time, and the timing starts after it.

The test creates the controller through EngineLoop.Create, which probably triggers OnEnable so its handlers get registered. It calls In with display 1 and breathe 0.5, then pumps the presentation event system. It checks that ShownLocalizationID is set, and that it is null after one second while OnFinished is still false. After another half second OnFinished is true. It also checks that Drive returns true once and then false, and that OnFinished clears, so the finish is reported only once. I still need to check that Run advances frames the way I expect.